The network test helper StartDoneWithTutorials sets a player past the tutorials by reading the fake backend's accounts JSON from disk, editing the first account by index, writing it back and restarting. This is verbose, brittle, and likely duplicated elsewhere. Tests need a short, readable way to restart the client with a tweaked account.

Right now StartDoneWithTutorials calls Client.StartIntoMetagame, parses the file at PlayFabBackend.AccountsPath into a JObject, sets ReadOnlyData.CampaignLevel.Value on Accounts[0] to "{\"value\":2}", writes the file back and starts again. The file I/O and JSON navigation have nothing to do with the test's intent. They also tie the test to the on-disk layout and to the assumption that the target account is always index 0. I want a Client.RestartWith helper that takes a callback receiving a single account object and does the rewrite and restart internally. Then this file no longer needs System.IO or Newtonsoft.Json.Linq.

The first StartIntoMetagame call stays so the account exists before it is modified. RestartWith still has to be written in the test Client. It should pick the right account and persist the change before restarting. Other tests that edit the accounts file by hand should probably move to it too. A test should pin down that after the restart the campaign level reads 2 and the tutorials are skipped.